Enemy relies on bare numbers for its type: the default enemyType is 4, and Awake checks for 12 to give that enemy 4 HP. Nothing in the file says which kinds of enemy these are, so tuning or adding enemies invites mistakes. The code should say which kind it means.

Today enemyType defaults to the literal 4, and Awake overrides HP to 4 whenever enemyType equals 12. That override matters because it makes the HP == 1 damaged sprite appear after three hits rather than one. The numbers match the enemy type values used by the Achive class for its kill tracking, where 4 is a worker and 12 is a viking. So I will refer to Achive.TYPE_KILL_WORKER and Achive.TYPE_KILL_VIKING instead of repeating the literals. I am not adding a separate enum on Enemy, because that would risk the two sets of values drifting apart. I also reword the Awake comment to say "viking".

I still need to confirm that those two constants hold exactly 4 and 12. Otherwise the default and the HP override would quietly change. The field stays a public int, so values already set in the inspector still deserialize unchanged. Other files that compare enemyType to literals probably deserve the same treatment, but that is a separate pass. A test should check that a default Enemy still reports type 4, and that an enemy set to the viking type gets 4 HP after Awake.